The settings page has small readability problems. One line that sets the localized "save pictures to camera roll" text ends in a doubled semicolon. In the cross-promotion branch, the variable that holds the intro screen's "moreapps" button is named introScreen, which suggests it holds the whole intro screen. Tidy both so the code reads accurately, with no change in behaviour.

In the localization setup, text3.text is assigned Localized.GetLocalized("SAVE_PICTURES_TO_CAMERA_ROLL") followed by a stray extra semicolon. That is an empty statement: it compiles and does nothing, but it is noise. Further down, when the cross-promotion setting is handled, the code gets MainMenue from Camera.main, calls GetIntroScreen(), looks up the "moreapps" child, and stores that GameObject in a local called introScreen. Its renderer and Collider are then turned on or off according to Config.CROSSPROMOTION. The name makes it look as if the whole intro screen is being shown or hidden, when only the button is.

I'll remove the extra semicolon and rename the local to moreapps so it matches the child it holds. Every use sits inside that one block, so the rename stays local and needs no other edits. I'm keeping the explicit if/else and not collapsing it into direct assignments from Config.CROSSPROMOTION, so this stays a pure cleanup. A similar leftover, a redundant "as GameObject" cast on an expression that already yields a GameObject, is cleaned up alongside this in CameraCanvasWindow. Nothing about runtime behaviour changes. A quick check is enough: toggling cross-promotion should still show or hide the moreapps button and its collider.